Some airport records lose child data when they are read from a BGL file. If a runway has both a blast pad and an overrun at the same end, only one of them survives. If an approach contains a child record whose code the reader does not know, the approach legs after it go missing. The airport then looks wrong in the generated XML and in any checks built on it. Every known child record should be kept whatever the order or mix, and unknown ones should be skipped without harm.

A runway record carries its extensions (blast pads, overruns, offset thresholds) as nested records, and each of these is tied to an end. I think the runway reader probably keeps these keyed or slotted per end, so a second extension at the primary end replaces the first one. The approach reader probably handles an unrecognised child code by stopping early or getting out of step, so a later leg record is never reached. I still need to look at both readers to confirm the cause before I change them. The fix should put every extension into the item list and step over unknown records by their declared size.

The behaviour needs pinning at the object level, not through a whole scanned file. I will build the raw records with BglWriter and pass them straight into ObjectFactory.New. The runway gets a blast pad of 60 and an overrun of 100, both on the primary end. The approach gets a record with code 0x47, which the reader does not know, followed by a leg record. Feeding bytes directly keeps the failing case small and makes clear which child is at fault.

For the assertions, I filter the runway's RunwayExtension items to the PRIMARY end and leave out offset thresholds, so any other extension the base runway writes does not get in the way. The lengths are stored as floats, so I round them before comparing with 60 and 100. I also check that the XML output still contains an Overrun element, since the writer may emit only one kind of extension. For the approach, exactly one item of type ApproachLeg must remain: the unknown record produces nothing, and the leg is not dropped. The RunwayExtension type needs the SceneryElement namespace import.